When a user applies lipstick (MeiZhuang) to a photo, builds a face from it and saves it, reopening the shop should show that saved face on the body. Today the reload looks for it in a different folder from where it is kept, so the work is lost. Saving a face later from a photo without makeup should still clear the stale kept file.

The save test for Btn_SaveFace currently fakes its setup. It writes a one-byte file at the path that `PathForFile("520.png", "yashe")` returns, runs only the ChangeFace download and the save tap, and then expects that file to be gone. That never covers the real makeup flow. It also never checks that a saved face comes back. `DownLoad_User_Havemodelpictures` in GetUserFace checks for the cached 520.png under "jalrenia", while the test treats "yashe" as where the saved face lives. So a reload probably never finds the file and shows no saved face. I'm pointing the lookup at "yashe" instead of moving the file to "jalrenia", because "yashe" is the folder the rest of the save path already uses. I also need User to carry state from earlier steps. WebCam records whether lipstick was applied in `User.isKouHong`, and ChangeFace stores the loaded face texture on User so the save step can tell which texture and which mode it is dealing with.

The test should drive the real sequence. It receives photo1, taps Btn_MeiYan, runs the WebCam MeiZhuang callback with a colour, confirms with Btn_QueDing1, loads face3d and saves. It then asserts the success tooltip and that the save button hides. After re-entering the shop, the body's main texture name must be "file://" plus the kept path. The opposite case matters too. Receiving a photo and confirming with plain Btn_QueDing, with no makeup, then saving again should leave no kept file. The existing offline check after that stays as it is.